On the admin page, the "delete role" and "delete user" buttons do nothing: their click handlers are empty. An administrator who selects a role or a user in the grid and presses delete should see that record removed, the grid refreshed and the form cleared.

Right now `btnEliminarRol_Click` and `btnBorrarUsuario_Click` have empty bodies, so clicking them only posts back. The page already keeps the selected role's id in `lblIdRol` and the selected user's id in `lblIdUser`, probably filled by the grids' SelectedIndexChanged handlers. `SqlDataSource1` backs `GV_Rolname` and `SqlDataSource2` backs `GV_Usuarios`. I'm assuming each data source has a DeleteCommand with an `Id` parameter, and I still need to check that in the markup. I'll set that parameter's DefaultValue from the label and call Delete(). That reuses the data sources the grids already use rather than opening a separate SQL connection or going through the Identity managers.

After the delete I reset SelectedIndex to -1 and rebind the grid, so no stale row stays highlighted. Then I clear the text box and both labels, so a second click can't act on an id that is already gone. An edge case is clicking with nothing selected: an empty id probably deletes nothing, but I'll confirm that. A user who still holds a role may be blocked by a foreign key. A test should check that the selected row disappears and that the fields end up empty.